Cloning a display object such as ASigOutObject leaves the copy sharing its Data faceplate with the source. Editing the faceplate of one copy silently changes the other. Each clone should get its own independent Data so edits stay separate.

Right now Clone() in ASigOutObject copies every setting but assigns Data = this.Data, so the source and the clone point to the same Faceplate instance. The doc comment even says so. Any change made through one object's Data shows up in the other. The same pattern exists in the PIDObject and Seq2DirObject clones in both the DisplayStudio and ProcessDisplay namespaces, and those need the same fix.

I'll deep-copy Data through Newtonsoft: serialize it and deserialize it using this.Data.GetType(). That keeps the concrete Faceplate subtype, which deserializing to the base type would lose. I'll also cast back to Faceplate. A null Data stays null. Writing a hand-made Clone on every Faceplate subtype would be more work and could fall out of sync as fields are added. One thing to check is that faceplate members serialize cleanly to JSON. A test should clone an object, modify the clone's Data, and assert that the source is unchanged and the clone has the same runtime type. It should also cover the null Data case.